The default export file name uses a 12-hour clock for the mission start time. A morning mission and an afternoon mission that start at the same clock time get the same suggested name. Exported file names should be unique and unambiguous across the whole day.

When the save dialog opens, the default FileName is built from PDD.serial, a dash, and PDD.Mission.epoch formatted with "yyyyMMddhhmmss". The "hh" specifier gives a 12-hour hour with no AM/PM marker. So 09:15 and 21:15 on the same day produce the same name, and the name cannot be sorted by time. The fix is to format the hour as "HH", a 24-hour hour. That keeps the name the same length and stays free of characters that are awkward in file names. Appending "tt" would also tell the two apart, but it would add culture-dependent text to the name.

The same format string appears in the other export dialog, and it should change the same way so that both exports name files alike. A test should check that an epoch at 13:05:07 gives "…130507…" rather than "…010507…", and that midnight gives "00", not "12".